Several methods in this scheduling code use local variables with meaningless keyboard-mash names: `qwer` in the method that finds digits missing from a comma-separated string, `ghjj` in the hangsasubj insert routine, and `hhj` in the loop that merges duplicate dan entries. Anyone reading or maintaining these methods has to trace each one back to its source to learn what it holds. I want these locals renamed so their names say what they contain. Behaviour, SQL text and parameter order must stay exactly as they are. This is a readability cleanup only.

Three locals in this file have names that carry no meaning. `qwer` holds the result of splitting `cc` on commas, and the loop checks each digit string from `ccilsu` against it. `ghjj` holds `reader[5].ToString()`. When it is non-empty, the insert into hangsasubj switches to the variant that also writes the `spi` column, so the value is the subject's spi. `hhj` is the result of splitting each `jungbok_arr` entry on underscores. Index 0 is used as `md`, index 1 as `y0`, and index 2 is appended to the existing `chasi` in the update on `dan`.

I will give each one a name that states its content. `qwer` becomes `cc_list`, since it is just `cc` as a list. `ghjj` becomes `subj_spi`, since its only role is deciding whether `spi` is part of the insert. `hhj` becomes `md_y0_chasi`, which spells out the three underscore-separated fields in the order the code reads them. That name is longer than a simple `parts`, but it records the positional meaning right where `[0]`, `[1]` and `[2]` are used, so a reader does not have to decode the indices from the SQL. I am keeping the existing snake_case style to match neighbours like `old_chasi`, `to_mmdd` and `jungbok_arr`, rather than switching these three to C# camelCase.

The edge cases are only about finding every use. `qwer` is used once, in the `Contains` check. `ghjj` is used once, in the empty-string test. `hhj` appears five times across the `create_command` calls for the select and the update, and each index must be carried over exactly as it is. Because these are all method-local, nothing outside their methods can refer to them, and the compiler will flag any reference I miss. The SQL strings, the parameter lists and the `reader` indices stay the same.

No new test is needed, since behaviour does not change. If coverage exists, it should confirm three things: the missing-digit method still returns the digits absent from `cc`; a row with a non-empty `reader[5]` still takes the spi insert path; and a duplicate entry still appends its chasi to the matching dan row.